The launch counter and the other settings are meant to persist across restarts, and to come back even when PlayerPrefs is lost, because a copy is kept next to the saves. Nothing in the util tests checks this today, so a regression could quietly reset the games-played count or drop a user's music volume after a cleared registry or prefs file. I want test coverage showing the count keeps rising over several launches and that both the count and a changed setting survive losing PlayerPrefs.

As I understand it, ConfigManager counts launches through SaveManager. Each setting goes to PlayerPrefs and also to a copy beside the save data, and the counter is read as the larger of the two. Nothing in these tests pins that down, so I want one test that behaves like a user restarting the game several times, including once after PlayerPrefs has been wiped.

To simulate a restart I need each launch to look like a fresh program. For that I use a small helper. It calls EngineHost.Reset, points EngineHost.DataPath and EngineHost.PlayerPrefsFile at a temporary folder, and clears Managers.m_bInitInRunning so the static references start empty. Then it builds a "Managers" GameObject with Managers and ConfigManager components. I'd rather rebuild the whole object per launch than call some reload method, because a reload would not catch state that only survives in statics. The folder gets a GUID name so parallel runs don't collide. A finally block resets EngineHost and deletes the folder, so no other test inherits the data path or the prefs.

The test makes five assertions. The first two launches yield m_iNbGamePlayed of 1 and 2. On the second launch I set m_fMusicVolume to 0.25 and call saveConfig. I then delete the prefs file to stand in for lost PlayerPrefs and launch again. The third launch must give 3 rather than 1, and the volume must still be 0.25, which proves the file copy is read back. PlayerPrefs.GetInt("NbGamePlayed", 0) must also be 3, so the recovered value is written back into the prefs. Since no production code changes here, if any of these fail, the ConfigManager or SaveManager path probably still needs a look.